In league chat, muting or unmuting a channel flips the local toggle whenever the web service call returns without an exception, even when the server has refused the request. The toggle should change only when the server confirms the mute or unmute succeeded, so the UI matches the real notification state.

Right now the handler in LeagueChatPageViewModel awaits calmedorWebService.MuteChatChannelNotifications or UnmuteChatChannelNotifications and then unconditionally sets channel.ChannelMuted. The comment says the flag stays put only if the call throws. But these calls return a result object carrying a Status, and a refused request comes back normally with Status false. We currently discard that result, so the switch shows muted while the server still sends notifications, or the reverse.

The fix is to check Status on the returned result and assign ChannelMuted only when it is true, in both branches. I'll also update the comment to say a refusal leaves the toggle unchanged. Exceptions still propagate as before. A test should stub the service to return Status false and confirm ChannelMuted keeps its old value, then return true and confirm it flips, for both mute and unmute.